The UI tests for adding a feed repeat the same three steps in several places: open "Manage feeds", tap "Add feed", then pick a source ("Our recommendations" or "Custom RSS link") in the action sheet. The copies make the tests longer and harder to read, and a change to how adding a feed works would have to be fixed in every one. I want this flow expressed once and reused by the recommendation, custom-link and article-limit tests, so each test reads as "add a feed from this source". Test behaviour and assertions should otherwise stay the same.

Several tests in NewsChannels.Tests build the add-feed flow by hand. Recommendations_AddAndRemoveFeedsInTheMenu and the collapse/expand recommendations test each tap "Manage feeds", then "Add feed", then set the ActionSheetArguments result to "Our recommendations". The article-limit test does the same with "Custom RSS link" after changing a setting. CustomLink_IsCheckedThenAddedToMyFeeds taps "Manage feeds" once and then, in its local Answer function, taps "Add feed" and picks "Custom RSS link" before answering the prompts. The sequence is identical apart from the source name, so I'll add a private static helper next to StartWithLocalFeeds that takes the RunningApp and the source string and performs all three steps.

The place that needs care is CustomLink. If Answer calls the helper, it taps "Manage feeds" on every call instead of once before the first. I want one helper rather than a second "add feed only" variant, because splitting the flow in two would bring back the same duplication. That only works if tapping "Manage feeds" when the section is already open does no harm. If it toggles the section closed, "Add feed" would not be found on the second call. I still need to check how the menu reacts to a repeated tap. If it turns out to collapse, I'd keep the outer tap in that test and give the helper a way to skip it, but I'd rather keep a single entry point if the tap is idempotent.

The prompt answers that follow the action sheet stay in each test, and so do the Shows assertions, because they differ from test to test. No production code changes. The tests themselves are the check. Each converted test must still pass with the same expectations, for example "Beta  [ ]", "Gamma  [ ]" and "Mine  1". For CustomLink in particular, every Answer call after the first must still reach the add-feed action sheet.